This graphics component never receives plugin update events. It registers on the message bus for the feature-update event type, but its Command only reacts to plugin updates, so plugin changes never reach it. It should listen for plugin updates and stop listening for them on unregister.

Right now `Register` stores the bus and subscribes to `Event_Type.FEATUTRE_UPDATE`, and `Unregister` unsubscribes from the same type. The existing comment already admits the mismatch: Command reacts only to `PLUGIN_UPDATE`. So the bus either never delivers the events Command handles, or delivers feature updates that it ignores. The fix is to subscribe to `PLUGIN_UPDATE` instead. I could subscribe to both types, but nothing in this class seems to need feature updates, and extra deliveries would only be noise. The comment then needs to say what the subscription actually is.

`Unregister` must use the same event type as `Register`. Otherwise unsubscribing leaves a dangling `PLUGIN_UPDATE` subscription that points at an object whose bus reference is then nulled. I should still check Command's handler to confirm that it switches on `PLUGIN_UPDATE`. A test should register with a mock bus and assert that the subscribe and unsubscribe calls both use `PLUGIN_UPDATE`. It should also publish a plugin update and check that Command runs.